In DocumentRequirements, MissingFields and its local helpers spell out the full ShippingDocumentsPro.Models namespace on every Shipment and Party parameter. This makes the signatures noisy and inconsistent with the cleanup underway elsewhere in the project. The ask is a tidy-up so the types read by short name, with no change in which fields are reported missing.

Today MissingFields takes a ShippingDocumentsPro.Models.Shipment. Its local NoParty and NoAddress helpers each take a fully qualified ShippingDocumentsPro.Models.Party. The file sits in ShippingDocumentsPro.Services, and that namespace does not bring Models into scope on its own. The qualification is therefore there for a reason, but it clutters every signature. The editor form is getting the same treatment: its crammed one-line usings are being split out and its qualified JsonStore call shortened. A single using directive for ShippingDocumentsPro.Models at the top of the file is the cleanest fix. The alternative is a type alias per type, which is more lines for no gain.

The directive goes above the file-scoped namespace line, matching how the form file is being arranged. Behaviour must stay identical. NoParty still treats a party as missing only when both CompanyName and ContactName are blank. NoAddress still flags the address if any one of Address1, City or Country is blank. I should check that no other type named Shipment or Party is visible in Services, so the short names cannot become ambiguous. Existing tests of MissingFields should pass unchanged. A quick check that an unknown key still returns an empty list is enough.